When the manual contact sync window hits a service or folder error, it shows nothing. There is no failure message, and a lookup that fails partway is treated as a short but valid list. Users cannot tell that the sync never ran. When the sync fails, the window should say so, with the error text. It should not go on to claim that the work completed.

Today `GetIds` catches every exception and returns whatever ids it has gathered so far, which may be an empty list. Its caller then carries on as if the CRM had answered. `Sync` also has a bare catch, so any failure ends the background work silently. The log only ever shows progress lines, and "İşlemler tamamlandı..." appears whenever nothing happened to throw past `GetIds`. I want `GetIds` to rethrow so the failure reaches `Sync`. I could have `GetIds` return a failure flag instead, but a thrown exception already carries the message, and `Sync` is the one place that talks to the user. Its catch should add "Senkronizasyon yapılamadı!!! Hata = " plus `ex.Message` to `LastStatus` and call `ReportProgress(0)`, so the window refreshes. Since the throw skips the completion line, that line no longer appears after a failure.

`LastStatus` is filled by the worker thread while the form copies it on the UI thread, so I wrap it with `ArrayList.Synchronized`. I also set `LastContact` from `name_value_list[2]` at the start of each entry, probably so the status can name the contact being handled. I still need to check how that field is read. A test should make the Contacts module unreadable, run the sync window, and assert that the log contains the failure text and not "İşlemler tamamlandı...".